The diagram description block (the info box listing project, model, diagram name, authors, change date, version and description) still targets the old diagram item base class, namespaces and XML/drawing APIs. The rest of the diagram items, such as CRC cards, ERD entities and sequence messages, are moving onto the new core element model, so this class no longer compiles against it. It should join that model while keeping its behaviour: same default size, same layout and drawing, same editable fields, and no change to what it saves or loads. Users should not see any difference in how description blocks look or edit.

Today DiagramDescription derives from ConcreteDiagramItem in the ElleRen.DiagramItems.Special namespace. It imports ElleRen.Projecting and ElleRen.Visualisation. In Draw, GetLayoutHash, CalculateLayout, GetFieldAt and SetField it reaches its model by casting this.DiagramItem to AbstractDiagramDescription. It overrides GetDefaultBounds as protected and returns a 350 by 180 rectangle. CalculateLayout is a private helper. GetFieldAt is a public override that returns a DiagramItemField. SaveDetails takes an XmlTextWriter, and SetDetailsFromXElement and LoadItemDetails take only an XElement, all three with empty bodies. It also calls DrawRectangleShadow with itself as the first argument.

The other item classes are being moved onto ConcreteDiagramElement<T> under ElleRen.Core.*. ConcreteCrcCard now uses ConcreteDiagramElement<CrcCard>, ConcreteErdEntity uses ConcreteEntity<ErdEntity>, and ConcreteUmlSequenceAction uses ConcreteDiagramElement<UmlSequenceAction>. Their overrides now follow the new base signatures. Those files show the shape of the new contract. GetDefaultBounds becomes a public override. CalculateLayout becomes a protected override. The shadow call drops the item argument. The model is read through a typed ModelElement. Save and load use SimXmlWriter and SimXmlReader. This class has to follow the same contract or it won't build.

I'll make the class derive from ConcreteDiagramElement<AbstractDiagramDescription> and replace every cast with ModelElement. I could leave the casts in place, but that would throw away the typed access that the generic base exists to provide, and the sibling classes have already dropped theirs. The namespace becomes ElleRen.Core.DiagramItems.Special. The usings switch to the Core projecting, ProjectXml, Concrete, DiagramRendering and Mementos namespaces, plus GarreTix.Common.Drawing. The field lookup turns into a protected override of GetFieldAtNormalized that returns a DiagramNavigableField. The base probably normalises the point before it calls this. Its body stays the same, including the fieldBounds.Count > 5 guard that protects the indexed lookups before the first layout. SetField gains an out BasicMemento dependantChangeMemento. I'll set it to null first, because editing a description field changes nothing outside this element. The serialisation overrides keep their empty bodies, so the saved format should not change.

Some edge cases need a look. The constructor still assigns this.DiagramItem = new AbstractDiagramDescription(null, name, uid). I have to confirm that the generic base still exposes a settable DiagramItem and that ModelElement is just a typed view of it. Otherwise the constructor would have to pass the model in the way the CRC card constructors do. GetLayoutHash still fetches rootItem without using it. That is harmless, and I'll leave it rather than change the hash inputs here. Draw still needs CalculateLayout to have filled both bounds lists for rows 0 to 6. Since CalculateLayout is now an override, I need to check whether the base also calls it, so that layout doesn't run twice or out of order. The doc comment on SetField still mentions GetFieldAt, and I'll update it to the new name.

Callers need checking too. Anything that constructs DiagramDescription or refers to its old namespace, such as the toolbox or factory code and XML type resolution, has to pick up ElleRen.Core.DiagramItems.Special. Code that called GetFieldAt directly on this type should now go through the base's public entry point.

Tests should pin down several things. A new description block should get default bounds of 350 by 180. Drawing it after layout should not throw. GetFieldAtNormalized should return null before the first layout, because the count guard is what makes that safe. Editing each known field through SetField should return true, update the model and yield a null memento, while an unknown field name should return false and change nothing. Saving and reloading a diagram that contains a description block should round-trip its name, its uid and the values of its fields.